Test classes keep asserting the current scene with the long `SceneManager.GetActiveScene().name` call. Some classes declare their own private shorthand and others spell the call out in full. Scene checks should read the same way in every test, so they are shorter and there is one place to change them later.

In this file, the shop test and the profile test check the scene by calling `SceneManager.GetActiveScene().name` directly, and the file imports `UnityEngine.SceneManagement` only for that. Other test classes do the same. `SingleMainTests` writes out the fully qualified name. `MultiplayerTests` and `CampaignLevelTests` each declare a private static `Active` property that wraps the same call. This duplication is the problem. A per-class helper was never shared, so every new test file either copies it or writes the long form.

I'll put one protected static `Active` on `TestHost`, since every test class derives from it. Then I'll delete the two private copies, which would otherwise hide the base member, and switch the call sites to `Active`. The `UnityEngine.SceneManagement` imports that only served these calls become unused, and I'll drop them. Behaviour stays the same because the helper returns exactly what the call returned. The existing assertions are enough to check it, for example "Shop" after `UITraining.ButtonShop` and "MainMenu" after `UIProfile.ButtonHome`.